When weighing-data archiving is enabled and the site runs on SQLite, the monthly maintenance copies old rows into an archive table but leaves them in the live table, so the live tables keep growing and records end up in both places. Archiving should move the old month's rows into the archive table and leave only current rows live, as it does on the other databases. The local database backup should also still produce its dated copy of the SQLite file.

In the SQLite branch, the backup builds its archive table with a single CREATE TABLE … AS SELECT that carries the date filter. The code after it binds strMonth to the @0 placeholder and deletes rows from the source table, probably only when the archive step reports that it copied rows. SQLite reports no changes for CREATE TABLE … AS SELECT, so that count is zero, the delete never runs, and the old rows stay in the live table even though they are now archived.

I would rather keep the count-gated delete than drop the gate, because the count is the only sign that the copy worked before rows are removed. So for SQLite I create the table empty with the same column list and a WHERE 1 = 0 filter, then fill it with an INSERT INTO … SELECT using the same fields and date filter. The INSERT returns a real row count, and the delete follows from it. The column layout still comes from the source table, so nothing else in the statement has to change. The two statements now run as one command string, which I still need to check the SQLite execution path accepts.

The test should enable IsBackupWeighingData with BackupWeighingMonth set to 2. It puts one t_car_in_out_records row two months back and one row from today, and adds the No and PDT columns to car_plan and order_info where they are missing. After Maintenance.Backup only the current row ("902") should be live, and "901" should be in the archive table; the test expects that table to be t_car_in_out_records_09. Maintenance.LocalDBBackup should then leave a dated WeighingRecordSys_ file in the DBBak folder.